The example app's Start never activates the project's ContentInfo. A comment marks the spot as waiting for ContentInfo to compile, and now it does. Content-level singletons therefore never come up, and a restart would leave them alive across the reset.

Dump and its object lookup only search the active scene's roots, by plain name. That misses objects kept with DontDestroyOnLoad, and a path such as Button_Jack/Selected cannot be given.

Tests need both fixed: fresh content on every start, and a way to inspect persistent objects and nested children.

Start calls Host.Reset, clears s_Finger and s_MoveLeft, creates the shell object under DontDestroyOnLoad, and then loads the scene. The ProjectNavigator is never asked to activate content; there is only a comment saying it should once ContentInfo compiles. I'll activate a ContentInfo made with ScriptableObject.CreateInstance right after the shell exists, since the navigator probably lives on or near that shell. Tests call App.Start several times in one run, and ComponentsTests does so mid-test. So the previous content must be deactivated first, before Host.Reset, or its singletons outlive the reset. On the very first start there is no navigator yet, so that call is guarded by checking that ProjectNavigator.Instance exists.

Dump walks GetActiveScene().GetRootGameObjects(). Objects under DontDestroyOnLoad live in a separate scene, so they are invisible. When a name is given, I'll add every parentless Transform from FindObjectsOfType to the roots. Some roots will be listed twice, but the first match breaks the loop, so that does no harm. I won't do this for a full dump with no name, which would otherwise pull in the persistent objects and double-list the active scene's roots.

Find compares only names. Asking each node for t.Find(name) adds path support, because Unity's Transform.Find accepts slash paths relative to the node. A plain name still works as before.

Tests should check three things. Restarting rebuilds content cleanly. Dump finds a persistent object by name. Dump resolves a path like Button_Jack/Selected, which is how to inspect the Selected animator's settings.